When a panel's dock state changes more than once, focus handling on its parent controls piles up. The panel ends up reacting to parent focus several times, or keeps reacting after it has moved to the document area. Each dock state should report focus exactly once, and old parents should no longer trigger it.

Right now OnDockStateChanged subscribes ParentOnGotFocus through SubscribeParentFocusEvent, which hooks GotFocus on the parent and then walks up the ancestor chain, but nothing ever undoes those subscriptions. When the panel goes from floating to docked and back, or to Document, the handlers from the earlier state stay attached. I'm not sure exactly what the Document branch does, but nothing in the current code unhooks the earlier handlers. A control whose Parent has since changed can also keep firing into this panel.

I'll keep a list of every control that SubscribeParentFocusEvent hooks. On each dock state change I'll detach ParentOnGotFocus from all of them and clear the list, and only then decide whether to subscribe again. Unsubscribing by walking the current Parent chain would miss ancestors from the previous layout, so recording them is more reliable. With a null Parent the handlers are still cleared and nothing new is added, so the doc comment needs a small update. A test should switch dock states several times and confirm that one parent focus gives exactly one callback, and that a Document-state panel gives none.